In the workflow designer, when a user draws a new stage on the canvas, saves the workflow, then reopens it for editing and changes that stage's properties, the changes should survive the next save. Opening the properties dialog should show the stage's actual name, and marking the stage as external, conditional and giving it a lead time of 5 should be written to the database for that stage. We need this behaviour pinned down by an automated test so regressions in drawn-stage property handling are caught.

The designer flow I care about goes like this. btnNew_ButtonClick starts a fresh workflow, a stage is drawn on afWorkFlow and linked from the first node, and btnSave_ButtonClick persists it. btnEdit_Click puts the form back into edit mode, and btnProp_Click opens frmNewStageProp for the selected node. The existing tests in this class, such as ConfigMappingSavesTheMappingOfATeamStage, use helpers like StartHost, AnswerYes, Field, Call, DrawStage, DrawLink and Rows. I'll build on those rather than adding new infrastructure. I'm only adding a test. Whether the production code already keeps these properties for a drawn stage still needs checking by running it.

The test draws a stage named "Review", gives the workflow a unique name using ticks so reruns don't collide, saves it, and enters edit mode. It selects the node by its Text rather than by index, because node order after reload probably isn't guaranteed. A FormDriver hook on frmNewStageProp captures txtStageName. That lets me assert the dialog was populated from the drawn stage and not left blank. The hook then sets optExternal, optCond and nudLeadTime to 5 and clicks btnOK.

After the second save, the test queries WF_STAGE_DET by stage name and WF_ID, using afWorkFlow.Tag as the id. It compares STAGE_TYPE, IS_COND and TIME_ALLOT joined into one string against "3/1/5.00". This assumes external maps to stage type 3 and that TIME_ALLOT is formatted with two decimals. I should confirm both against the schema before relying on that string. Combining the three values into one assertion gives a single readable failure message. The form is closed through AnswerYes so any unsaved-changes prompt gets answered.